Several spots in the replay manager, and a few in UI code, carry explicit numeric casts that add nothing. Examples are a float cast on the fight-end time before dividing by 1000.0f, int casts on a byte count used as a loop bound and on a record length passed to the read buffer, and an int cast on a byte array index. They clutter the code and suggest a conversion problem that does not exist. I want these casts gone and the code left plainly readable, with replay loading, end-frame computation and army-name display behaving exactly as they do now.

Right now the replay manager computes `fightEndInfo.endFrame` by casting `fightend.ullEffecttime` to float and then dividing by 1000.0f. The comment says the value is in milliseconds, so 90000 gives the frame count for 90 seconds. When the brief info is built, the loop over camp cards runs up to `(int)campinfoFromServer.bCnt`. When video records are unpacked, each `TdrReadBuf` gets `(int)...wLen` as its length, and that holds for the last record, the battle report, too. In the slot UI, `Const.RomeNumber` is indexed with `(int)armyLevel`, where `armyLevel` is declared as a byte.

None of these casts changes the result. The field name suggests `ullEffecttime` is probably an unsigned 64-bit integer. Dividing it by a float literal already promotes it to float, so casting first and dividing afterward does the same conversion. `bCnt` is probably a byte and is promoted to int when compared with `k`. `wLen` is probably a ushort, which widens implicitly to int. A byte works directly as an array index. So the right step is to drop the casts rather than add helper conversions or change field types. Changing field types would ripple into the generated protocol structures, and a helper would only add indirection.

The one real risk with dropping a cast is overload resolution. If `TdrReadBuf` has a constructor overload taking a ushort or some other narrower type, the call could bind to a different one once the int cast is gone. The same goes for `Const.secondToFrame`. If it has a double or integer overload, the argument type decides which one runs. It stays float here because the divisor is 1000.0f, but I still need to check the overload sets before relying on that. I also want to confirm that the types of `bCnt` and `wLen` are what the names suggest. A signed or wider type would change the analysis. The array bound on `RomeNumber` does not change; the comment there still holds, so `armyLevel` must stay inside the array either way. The same cleanup is probably wanted in other files that follow this pattern.

A test should pin down that the end frame for a known `ullEffecttime`, such as 90000, is identical before and after the change. It should also check that a recorded replay unpacks the same number of actions and produces the same battle report from the last record, that the card list has `bCnt` entries, and that army names still show the correct Roman numeral for each level.